The RulesPrototype General rules file has a stale `using` for `RulesPrototype.Utils`, and other files in the rules project also carry missing or stale usings. Together these keep the project from building cleanly. The file needs the right usings so the rules project compiles again and the new RulesPrototype tests can run against it.

This file sits in the RulesPrototype.General namespace. It imports the Model, Model.Extensions and Model.ValueObjects namespaces, plus the Dc24Volt and General.Helper parts of the prototype. It also imports RulesPrototype.Utils, which probably no longer provides anything this file uses. That namespace may no longer exist at all, so the import is dead at best and a compile error at worst. I drop it. I also add a namespace alias, Model = Cyravex.Business.SelectionTool.Model. The code then has a short way to name Model types where a bare name would be ambiguous, probably because a RulesPrototype type shares a name with a model type. I keep the plain Model using next to the alias so that unqualified references keep resolving as before.

Many other rule files get the same import cleanup, such as dropping ET200_SP.Model and adding Rule and Fact usings, so I treat this as one project-wide build fix. I still need to check which identifiers in this file must be qualified through the alias. A test should run the RulesPrototype engine end to end, with rules, then investigators, then enforcers, on a small graph. That shows the project builds and the General rules still execute.